When the box presents screen has boxes left before the next reward, it shows a Reward list, but the entries do not display what the player will get. Each reward should show the goods name and count, for example "元宝 x100" or "二星龙珠 x1". Without that, players cannot see what they are working towards.

Today the test for a box presents screen with boxes left to the reward only checks, of the Reward panel, that it is active and that an Item1 node exists under the scroll view's ListContent. That proves the list has at least two entries but says nothing about their contents. The renderer used for "PresentsRewardItemRenderer" probably does not fill the labels at all. I am giving it a dedicated class that derives from UIGoodsItemRenderer, so it reuses the existing goods display that resolves a resource's name and appends its count. The alternative is to hand-write label code in a bare UIItemRenderer, which would duplicate that lookup. I still need to check that UIGoodsItemRenderer accepts the ResourceValue data this controller passes in.

For the test, names come from the XmlResourceBaseCell table, so I seed ids 99902 and 99914 with their names. I then assert the exact text of Item0/Name and Item1/Name, which pins down both the order of the entries and the "name xcount" format. The existing assertions about time, progress and the hidden CompleteLabel stay as they are.